The property getters on these `fbs.user` value types call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. That slot is only ever an output: the native call fills it, and the next line checks it with `RaiseExceptionIfNecessary`. Passing it by `ref` hides this and makes every caller pre-initialize a value that is never read. The exception argument should be passed as an output everywhere the invoke is called. This must hold in this file and in the other wrapper classes, so the whole project builds and behaves consistently against a single declaration of the invoke.

Each getter in this file follows the same pattern. It declares `nint exception = default` and sets a null argument pointer. It then calls `il2cpp_runtime_invoke` with the method-info pointer and an unboxed receiver. The receiver is unboxed because these are value types, whose instance methods expect a pointer to the raw struct. The exception slot is passed as the last argument by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs, and only then is the result turned into a value. Depending on the property, that means wrapping it in a `Nullable<RoomAddress>` or `Nullable<CurrencyCost>`, converting it with `Il2CppStringToManaged`, or dereferencing the unboxed pointer as an `int`.

The caller never reads `exception` before the call, so `ref` describes the wrong contract. The value only flows out of the native side. I want the exception slot passed with `out` so the call sites match that direction. The argument then tells the reader the slot is written by the callee, and the compiler can enforce it. I expect this goes together with the invoke binding being declared with an `out` exception parameter. That binding still needs a look before I rely on it, because a call passing `ref` would not compile against an `out` declaration.

The fix is just the argument modifier at each call. Nothing else is needed: the exception check and the result conversions stay exactly as they are. I am keeping `nint exception = default;`. It is redundant with `out`, but it is harmless, and it keeps the local at zero if the native side ever returns without writing the slot. Whether the native runtime always writes the slot on success is worth confirming. For a blittable `nint` passed by pointer, I believe the local's existing value survives if the slot is not written. That is probably what makes keeping the explicit default worthwhile instead of dropping it.

The edit has to be made everywhere the invoke is called, not just in `PinnedActivityTipJarClaimable`. Other wrappers in the same namespace use identical call sites: `PrivacySettings`, `Pose`, and others. There is also a variant that names its exception local `__retval` and passes `IL2CPP.il2cpp_object_unbox(...)` with a `(void**) null` argument array; those need the same switch. Static methods such as `Pose.EndPose` pass `(nint)0` as the instance and a `stackalloc` argument array. They also need `out` on the exception argument. Since every call site passes the exception slot the same way, the change is mechanical, but a single missed site would break the build. I will search the project for the invoke call passing `ref` rather than trust a partial list.

For edge cases, the getters returning `Nullable` still wrap the returned pointer directly, so an absent value still shows up as an empty `Nullable` and not as null. The `int`, `float`, `bool` and enum getters still unbox `ret` only after the exception check. A native exception therefore still surfaces as a managed exception before any dereference of a possibly null result. The `out` switch does not reorder any of this.

A test should check three things. First, that a getter such as `LastUpdateIn` or `FurnitureId` returns the expected value when the native call succeeds, with `exception` staying zero so no exception is raised. Second, that a native failure still reaches `RaiseExceptionIfNecessary` and turns into a managed exception before the result is unboxed. Third, that the whole project compiles with no remaining `ref` exception arguments, since a missed call site shows up as a compile error rather than a runtime fault.